After a training is collected in the city, there is no check that the drill grounds show the trained troops. The wanted outcome is that the troops appear there: one figure standing for a thousand, and its trail hidden once its walk ends. It matters because regressions in this visual feedback would otherwise go unnoticed.

The existing test collects a finished training and asserts three things. The collected amount is 600. The troop count for id 101 in CityProxy.Instance.getAllTroops() is 9. The collect flag on the building in slot 4 is cleared. Nothing checks what the player actually sees on the drill grounds. I want to extend this test instead of writing a new one, because it already sets up the exact state where troops have just been added to the city.

I'll take City.drillgroundsTroops.troops and pump the game until three conditions hold. The first figure is active. The second figure is inactive, so one figure stands for the thousand. The first figure's "trail" child is inactive once it has finished walking. Pumping with a predicate fits better than asserting straight away, because the figures probably animate into place over several frames. The figure-per-thousand rule is my reading of the intended behaviour. I still need to confirm how drillgroundsTroops maps troop counts to figures.